Several local names in the country and leaderboard code describe something other than what they hold. The string built up in the text-cleaning routine is called just C. The loop variable for country entries is named as if it were a device ID. The count of leaderboard results is called a number of decks, but it counts players. Rename these so each name says what it holds, and leave behavior exactly as it is. Misleading names like these slow down anyone reading or fixing this code.

Today Clean walks inputtext one character at a time. It appends each character that passes the allowed-character test to a string named C and appends "_" for anything else. LoadCountries loops over listnames with a variable called countrydeviceid and selects the entry whose CountryName matches ISS.CountryName. The leaderboard callback stores e.Result.Length in numdecksreturned and loops up to that count. None of these names match what the values are. The fix is to rename them to cleantext, listedcountry and numplayersreturned. This is purely a rename: the comparisons, the append order, the selection rule and the loop bounds all stay the same.

I am doing the same kind of cleanup in other files at the same time. MainPage_BackKeyPress becomes StartPage_BackKeyPress, and every place that subscribes to it or calls it directly has to be updated in that same edit. SetWeights becomes SetInputs, since it fills x and does not touch the weights. x1 becomes uniqueid in CalculateDeviceID. None of the names in this file are referenced outside their methods, so renaming them cannot break other code. I still need to check that no local named listedcountry, cleantext or numplayersreturned already exists in the same scope. No new test logic is needed. Existing checks should still show that Clean maps disallowed characters to "_", that the matching country is selected, and that the leaderboard fills from every result.